The jewellery physical stock screen has three problems. Typing a tag number into an empty line of the grid does not fill that line. It leaves the line blank and adds a new row below it, so users end up with stray empty rows. A batch whose Unit is empty breaks loading or stores a bad unit. For a voucher type that has no saved grid layout, the screen hides every column, which makes it unusable until someone saves a layout. The wanted behaviour: a tag typed into an empty line fills that line, an empty unit reads as zero, and with no saved layout the grid shows its designed columns.

When a batch is loaded, the code first calls BATCHEXIST to see whether the tag is already on a row. A return value of 10001 means it is not, and then the code always calls PGrid.Rows.Add() and clears the new row. That is fine when the tag comes from a scan or a lookup. When the user types the tag into a blank grid line, though, the blank line stays and the product goes onto the next row.

My fix applies only when Indexfrom is "Grid". In that case, if the current row exists, is not the new-row placeholder, and its Product cell has a Tag of 0, I reuse that row's index. Checking IsNewRow matters because the placeholder row cannot hold values the way a committed row can. Otherwise the code adds a row as it does now. I also wrap the Product tag in Val(... & "") so that a Nothing tag counts as empty.

The unit handling currently assigns DT's Unit field directly to the Tag. It also calls Val on the raw item, which probably fails or misbehaves when the value is DBNull. Concatenating with "" before Val turns a null into 0 for both the Tag and the lookup. The lookup then asks for ID '0' and probably returns nothing, which is acceptable.

Template() currently hides every column before it reads GridAdjustment. With no rows for "JL_" plus the sales type, nothing gets shown again. I will run the query first and hide columns only when D1 has rows, so a voucher type with no saved layout keeps the designer's columns.

Tests should cover three cases. First, typing a tag into a blank existing line fills that row and leaves the row count unchanged. Second, a batch whose product has a null or zero Unit loads without error. Third, a voucher type with no GridAdjustment rows still shows columns. The sales tests that reset the product's Unit to 0 suggest the unit case is exercised there too.